The likelihood choices in the locale-guess pattern editor use a scale that runs from "very likely" down to "very unlikely". That scale no longer matches how locale-guess pattern nodes now record likelihood. The dropdown should offer seven levels from "always" down to "never", ordered highest to lowest. The option stored on a node must come back as the selected item when the editor reopens. A node with no likelihood set should open at the middle level. Without this, the editor and the saved definition disagree on what a likelihood means.

Right now the form fills comboBoxLikelihood with the descriptions of seven LocalePatternLikelihood members, from VeryLikelyScore down to VeryUnlikelyScore. It then selects the entry whose description equals that of node.GetLikelihood(). The locale-guess node class is getting explicit accessors. Set writes the likelihood as the enum name via ToString. GetLikelihood reads it back with Enum.Parse, or returns the medium level when the setting is empty. The enum itself is moving to a new seven-step scale: always, very high, high, medium, low, very low, never. The old member names will not compile against it, so the form has to list the new members.

I keep the same shape: seven Items.Add calls using Program.GetEnumDescription, in order from highest to lowest, so the dropdown still reads top-down. I could build the list by iterating Enum.GetValues instead. I prefer explicit entries, because the display order then does not depend on the numeric values the enum declares, and I have not checked those. The new naming style probably mirrors constant names used by the underlying locale-guessing code, so the stored string can be passed along unchanged. That still needs a look.

Edge cases: SelectedItem matching relies on every member having a distinct description. I need to confirm the new members all carry one, or two entries could collide and the wrong one gets selected. Saved definitions that still hold an old name such as MaybeScore would make Enum.Parse throw, so stored data and any other callers of the old names need checking. For tests, I want three things pinned down. A Set/GetLikelihood round trip should return each of the seven members unchanged. An empty setting should yield the medium level. Opening the editor on a node should show exactly seven options in always-to-never order, with the node's likelihood preselected.